The `Tweaks` class in `sydaro.debug` is now split across more than one source file, so its halves have to be combined as a partial class. At the moment the project does not build after that split: this file still declares many private tweak fields, and the shared `s_TweaksInstance` static, that the other half of the class also declares. The aim is to get back to a clean build in which each tweakable value and the singleton instance is declared exactly once. Nothing else should change, so the debug menu and gameplay code keep reading the same values.

This file holds a large block of private fields for `Tweaks`. They include camera tuning, multiplayer cooldown and charge-up times for the Jammer, EMP, Roadblock, Spike Strip, Overdrive and Oil Slick items, and Interceptor and multiplayer bounty and health values. There are also nitro charge and discharge scales, collision response values, main-menu and shadow settings, and a bare `internal static Tweaks s_TweaksInstance;` declaration. The other file now declares `public partial class Tweaks`, and it already holds `internal static Tweaks s_TweaksInstance = new Tweaks();` together with its own camera-related properties. Once both files contribute members to the same class, any member declared in both places is a duplicate definition, and the compiler rejects the class.

The clear conflict is `s_TweaksInstance`, which exists in both files. I am choosing to keep the copy in the other file, because that one carries the initializer. The fields I intend to drop from this file are the ones the other half probably now owns, such as the camera FOV, shake, clip and zoom values, the per-item multiplayer timings, and the Interceptor and nitro parameters. Before deleting each one I still need to check that it really has a matching declaration over there. If I delete a field that is not redeclared, every reader of it breaks with an unknown-member error. If I keep one that is redeclared, I get a duplicate error. The compiler will tell me either way, but I want the list to be deliberate.

Another route would be to keep everything here and strip the duplicates out of the other file instead. I am not taking it. The other file is the newly partial half, and it already states the singleton with its initializer, so it is meant to be the home for those members. Moving them back would defeat the reason for the split. Renaming one side would also be wrong, because all callers expect the existing names.

I have some edge cases to watch. The singleton's initialization probably changes in meaning. Here it had no initializer, so it started as null and may have been filled in by the static accessor further down, under "Static interface: Get the Tweaks instance". Now it is created eagerly by a field initializer. I need to look at that accessor to confirm it still behaves sensibly when the field is already set. For example, it should not create a second instance, and it should not depend on a null check for any setup work. The accessor is probably also where this half's constructor defaults get applied. Field initialization order across partial files is not defined, so any defaults that depend on another static must not rely on that order.

Several fields stay in this file, including `m_TrackCullingDistance`, `m_NitroActivationThresholdCop`/`Racer`, the spike strip and overdrive base timings, and the public `dropSpikeStripAfterGreen*` fields. Several comment headers, such as "Debugging", "Wall collisions" and "Nitro Tweaks", will be left with few or no fields under them. I will leave those comments alone for now rather than reshuffle the layout. I also need to check that this file's own class declaration carries `partial`. Without it, the split still fails to compile even with the duplicates gone.

The main check is that the project builds with no duplicate-member errors. A test should confirm that `Tweaks` returns a single shared instance across repeated accesses. It should also read back a sample of the relocated values, such as a camera FOV and a multiplayer cooldown, and a sample of the values that stay here, and assert they match their previous defaults. That shows the split did not silently reset or lose any tweakable.